The Jornadas master list has two problems. When the list screen is open, it builds its extra filter from the wrong member of the form, so its own search filter is not combined into the query. It also re-evaluates the selection-dependent state on every refill, including the first fill while the screen is still being built, before its buttons exist. The search filter should apply, and that first fill should not fail.

Right now WinRellenaLista in __Jornadas reads _FrmMaestroJornadas.CondicionFiltro and ANDs it onto CondicionSql. The member that carries the screen's search condition is FiltroBusqueda, which __TarjetasPrestamo also switches to. So I read FiltroBusqueda and keep the existing join: AND on a new line when a condition already exists, otherwise just the filter. After MyBase.WinRellenaLista, the code calls FrmMaestroJornadas_SelectionChanged unconditionally, and it has to keep running even when the base fill returns False.

The trouble comes while the screen is being built. Its first fill happens before its buttons are created, and there is no form reference yet at that point. I guard the call with _FrmMaestroJornadas IsNot Nothing, the same guard __TarjetasPrestamo uses. I considered guarding inside the handler instead, but the call site is where the build order is known. Normal refills still update the state. A test should fill with no form set and get no exception, then open the screen and check that a search filter narrows the rows and the buttons follow the selection.